Tidy up the transparency-to-alpha conversions. A shape's transparency is cast to float before being multiplied by a double. That cast is redundant noise, and it briefly narrows precision for no reason. Computed alpha values for shapes must stay exactly as they are today.

When the shape dialog is accepted, the code rebuilds shape.borderColor and shape.fillColor with Color.FromArgb. It computes alpha as (int)((255d * (float)shape.transparency) / 100d), then takes R, G and B from the dialog's color buttons. ShapeAlpha(int p_transparency) in another file uses the same expression. Because 255d is a double, the multiplication is already done in double arithmetic, so the (float) cast adds nothing except an extra conversion step. ShapeAlpha's parameter is an int, and shape.transparency is probably an int as well, which I should confirm. If so, dropping the cast gives bit-identical results.

I'm keeping the formula as it is rather than switching to integer arithmetic such as 255 * t / 100. Truncation of the double result is what defines today's alpha values, and I want those untouched. The only edits are in these two call sites and in ShapeAlpha. A test should check alpha at transparency 0, 50 and 100, plus a few values in between, and confirm that the results match the old expression and that R, G and B pass through unchanged.